When a staff member's schedule comes from a recurring deviation (for example every seven days, 10:00 to 14:00) rather than from a rotation or an absence, the roster's CSV export writes the placeholder text "TODO: HasDevRepOnDay" into that person's day cell. It does not write the actual working times. The export should show the start and end time of each deviation that falls on that day, in the same "HH:mm - HH:mm" form used for other entries. People who use the exported file need real times, and a leftover placeholder makes the export look broken.

In the roster form's CSV export, each member's day cell is built from one of several branches. If there is an absence summary, the cell gets the absence reason. If the member has a repeating deviation, the branch just assigns the literal "TODO: HasDevRepOnDay". If there is a rotation, it loops over member.Turnus and matches entries by day. The deviation branch was never finished, so every day under that branch exports the same placeholder, whatever the deviation's dates or times are.

The fix is to walk member.RepDeviations and keep only those where dev.IsOnDate(CurrentDay) is true. For each match I append the start time dev(CurrentDay) and the end time dev.End(CurrentDay), both formatted "HH:mm" and joined with " - ". When a member has more than one deviation on the same day, I put a newline between them, the same way multi-entry cells are probably handled elsewhere. I rely on the deviation's own date test instead of comparing days myself as the rotation branch does. A cyclic deviation has a start, an end and an interval, so only the deviation type knows whether a given date is an occurrence. I still need to check how IsOnDate treats the end date of the range.

Days where the deviation does not apply should end up empty. That works because DayLine only gets text inside the IsOnDate check.

The test setup has to delete rows from sz_deviation_rep for the test user before removing the mitarbeiter row, so reruns start clean. The new test inserts a deviation with status 3, metadata starting 2030-09-07 and ending 2030-12-31 with an interval of 7, and one line from 10:00 to 14:00. It then loads the period from Monday, clicks the export menu item while a timer answers dialogs, and reads the file named after the week label from the temp export folder. It asserts that the row starting "Paula Plan;" ends with the quoted cell "10:00 - 14:00" followed by an empty last cell. That last cell is probably Sunday, which is not an occurrence. This checks both that the Saturday occurrence gets the right times and that the next day stays empty.